The norms screen opens its edit and category dialogs modally and never releases them afterwards. ShowDialog does not dispose the form, so each open leaves its window handle and components alive until finalization. After long sessions of editing norms this adds up. Every dialog these handlers open should be released once the user closes it. Reloading the grid and reselecting the edited or added record must keep working as it does today.

In ZmienBtn_Click the handler builds a ZmianaNormy, calls ShowDialog, then calls ZaladujNormy and reselects the row through gridNormy._UstawNaWierszu using idRekord.idNormy. The add and change-category handlers do the same with NormyKategoriaFrm and reselect by rekord.idNormy. A form shown with ShowDialog is only hidden when it closes, not disposed, so none of these dialogs is ever released. I'll wrap each construction and ShowDialog call in a using block, so disposal happens even if the dialog throws. I could call Dispose by hand after ShowDialog, but that would be skipped on an exception.

The reload and reselect must stay outside the using, and they can. They read idRekord and rekord, which are plain objects passed into the dialog constructors and still usable after the form is gone. Nothing after the dialog reads a property of the form itself, so disposing it first changes nothing. Related screens across the project show these dialogs the same way and need the same treatment; some of those cases read a dialog property such as ok, pobrac or aktualizowano afterwards, and there the read has to move inside the block. A test should open each dialog from these three handlers, close it by OK and by cancel, and check that the form is disposed and that the grid reloads and lands on the right idNormy, including for a newly added norm.